Assigning an array to a slice of itself gives wrong results. Any negative step reverses the whole array, whatever the start and length. Any other step leaves the contents unchanged. Self-assignment should behave like assignment from a separate sequence with the same contents, so that slice semantics stay consistent.

Right now, when `list == sourceObj`, the setter never enumerates the source. With `step < 0` it calls `Array.Reverse(list)` on the whole array. Otherwise it runs a loop that writes each element back to itself. Start, length and step magnitude are all ignored. That is only correct for `a[::-1] = a` and `a[:] = a`. Any partial or strided self-slice gets the wrong answer. The shortcut exists because enumerating the array while writing into it would read slots that are already overwritten.

I want to keep that guard but drop the special semantics. On self-assignment I replace the source with `(IComment[])list.Clone()`, which is a shallow copy made before anything is written. The `else if` then becomes a plain `if`, so the normal enumerator path handles the copy. That path already handles length checks and stride.

The same pattern is in the sibling setters for IImage, IRow, IInkTrace, IShape, ISlide, IColumn and byte[][]. Some of them return 1 early and will need that return removed.

Tests should check three cases. `a[::-1] = a` still reverses the array. A partial reversed slice behaves like Python. A self-assignment where the slice length does not match takes the normal length handling of the enumerator path, which probably needs a look.